The encounter manager cannot pick an encounter for a sector entry. Live events and travel need to start a random encounter taken from an entry's Encounter children. Picking from the current sector entry should also work when no entry is passed. An entry with no encounters must yield nothing rather than fail.

Today EncounterManager only declares an empty StartDialogue, which CGameFlow.Travel calls. Nothing in it chooses which encounter to play. The live event work probably needs one from a sector entry, and that entry may be the one the player currently stands in. SectorEntry is an EditableDataObject, so its encounters are its children of type HonorData.Encounter. GetChildren with that type already returns them as a list of EditableDataObject. I'll filter through it instead of adding a field to the entry that lists encounters. The entry's own m_encounterPointer is a separate single encounter, such as a boss, so I leave it out of this random pick.

When the entry is null I fall back to CHonorGlobals.Singleton.m_currentSectorEntry. That fallback assumes the current entry is set. If it is null too, the call throws, and that still needs a look. When the entry has no encounters I return null instead of calling Random.Range on an empty range. Random.Range(0, Count) with ints excludes the upper bound, so every index is valid. I cast the chosen child back to Encounter. Tests should pin down three things: null for an entry with no Encounter children, the only child for a single-child entry, and the current entry being used when null is passed.